Log lines for network status-list packets need to carry the status-list type number that the log format defines, the same as other network lines do. Otherwise the parser and listening plug-ins could misread or skip these lines, and buff and HP state would go missing.

This handler packs job and levels into jobData and formats the status-list line. It writes the line to _logOutput and raises _dataEvent.OnParsedLogLine, both with LogMessageType.StatusList. Only after that does it replace the actor's buffs, so handlers see the line before the buff records change. The log message types are being gathered into one numbered LogMessageType under the Logfile namespace. There, the number is the line's first field. The status-list entry is NetworkStatusList = 17, and there is no StatusList member, so this handler must use that name. I could add a StatusList alias with the same value. I won't, because two names for one number invite drift. Other handlers are moving to the canonical names in the same way, such as NetworkUpdateHp, CancelAbility, Death and NetworkTethers.

One trap is StatusList3 and StatusListForay3. They sit at or above Test, so the parser ignores them, and picking either one would silently drop these lines. The file write and the event must keep the same type. The write-before-buff-replacement order has to stay as it is. Any other references to the old names probably still need a look. A test should check three things. The written line starts with 17. The event carries NetworkStatusList. Both happen before the buffs are replaced.